When a handler on the grid printer's page events sets Cancel on the event args, printing carries on anyway and every remaining page is still produced. Setting Cancel from a BeforePrintPage handler should stop printing after the current page. Callers need this to cut a long print job short based on page or content. It should also be covered by a test.

In the page-print routine, HasMorePages depends only on whether columns or rows remain and on the PrintRange/ToPage limit. The PrintStatusEventArgs passed to handlers, pseaData, carries a Cancel flag, but nothing reads it back, so a handler that sets it has no effect. I'll copy pseaData.Cancel into e.Cancel on the PrintPageEventArgs and make HasMorePages false when it is set. m_nPage is only incremented when HasMorePages is true, so CurrentPage stays on the page where the cancel happened. Gating HasMorePages is simpler than throwing or ending the document some other way, and it keeps the existing range logic untouched.

For the test, I'll use a 4-by-200 grid that spans several pages and cancel when CurrentPage is 2. Then I'll assert that exactly two pages were produced and that CurrentPage is 2. The helper's PagesPrinted counter currently comes from an AfterPrintPage handler. I want a count that doesn't rely on our own events, so I'll take it from the PreviewPrintController's GetPreviewPageInfo length, which reports what was actually rendered. Existing tests that compare PagesPrinted to Pages should still hold.